Handlers that listen to PropertyChanged on a cost centre or a culture can read stale data. When IdUnidade changes on a cost centre, a handler that reads UnidadeDeNegocio during the notification still gets the old business unit. The same happens for IdContaCmv and ContaCmv on a culture. Listeners such as bindings or dependent calculations should see the unit or account for the new id as soon as they are notified, and tests should lock this in.

In the IdUnidade setter, the field gets the new value and then OnPropertyChanged(ib.IdUnidade) fires, and only after that is unidadeDeNegocio set to null. A subscriber that reads UnidadeDeNegocio inside the handler finds the cache still filled and gets the old unit. The IdContaCmv setter on the culture has the same order: both ContaCmv and IdContaCmv are raised before contaCmv is cleared. The comments already say the cache has to be cleared after the field changes, but they do not say it must also happen before anyone is notified. The fix is to move the cache reset between the field assignment and the notifications. Raising notifications from some other place, or having the getters check the id against the cached object, would spread the logic around. The comments in each setter can stay, with only their position changing.

The tests should read the dependent property from inside the handler. For the cost centre, I subscribe a handler that records UnidadeDeNegocio.Nome when PropertyName is "IdUnidade". I call Atualiza(Local(3)) and expect "AVES", not the cached "SUÍNOS". For the culture, I stub ConsultaConta(13) to return a new ContaContabilBO, capture ContaCmv when "ContaCmv" is raised, and assert the same instance. The handler keeps only the first value it records, so later notifications do not overwrite it. The existing Received counts on Consulta should still hold.